Cache lifetimes for the async data loaders are written as bare second counts: 86400 for the fake friend shop stock, and 3600 for social relationships. Readers have to do the arithmetic or trust a trailing comment. The durations should read as "one day" or "one hour" directly, so they are easier to review and harder to get wrong.

In GameController, _fakeFriendsShopItems is built in two places with the literal 86400 as the AsyncDataLoader expiry. One is in Awake. The other is the restore path, which passes restored and until. SocialListManager passes 3600 for its relationships loader and relies on a "1 h" comment. The values are right, but they are magic numbers, and the two GameController sites could drift apart if someone edits only one. I'll use shared named durations, Utils.DAY and Utils.HOUR, instead of a private constant in each class, so every loader speaks the same units.

I still need to check that those Utils constants exist. They must be in seconds and of a type that AsyncDataLoader's constructor accepts without a lossy conversion. Otherwise behaviour changes quietly. Both GameController call sites must use the same constant so restored stock expires on the same schedule as fresh stock. Behaviour should not change at all. A quick test should assert that Utils.DAY equals 86400 and Utils.HOUR equals 3600.